When a time unit is chosen, the Functions, Call Stacks and trace views each relabel their time columns and set their display factor with separate copies of the same logic. The Functions view even strips old suffixes differently. All three views should label captions and choose the factor the same way, so they never drift apart.

In the Functions view, ProcessUnitChange builds " [unitName]" only when unitName is non-empty. It sets dZoomFactor to unit, or to 0 for automatic. It then rewrites eight time-column captions as SplitFunctionFullPathName(caption).TrimEnd() plus that suffix. Borrowing a function-name splitter to drop an old bracket suffix is unclear and unlike the other views. The Call Stacks view uses substringBeforeBracket. The trace view uses StripBracketSuffix, which cuts at the first "[" when its index is greater than 0. The trace view is gaining a static ShowTimeUnit that takes the columns, selector and name, and returns the factor. I call that here with the same eight columns, assign its result to dZoomFactor, and keep myFunctionTree.UpdateRowData().

I prefer one shared static helper over fixing each copy separately, because separate copies are what let them drift. StripBracketSuffix has to become static for that. One thing still needs a look: whether StripBracketSuffix leaves the trailing space before "[", which the old TrimEnd removed. If it does, captions could gain extra spaces over repeated switches. A test should pin down several things: selecting a unit appends " [name]", switching units replaces the suffix rather than stacking it, and an empty or null name clears the suffix and gives a factor of 0.